The interop wrappers in the Facepunch namespace are hard to read because of casting noise. Every field accessor double-casts the object pointer through void* before byte*, unbox results are cast to IntPtr and then to a typed pointer, static field reads cast the local's address to void*, and every no-argument invoke declares a throwaway void** local set to null just to pass it along. I want these wrappers written plainly, without the redundant casts and placeholder locals, while behaving exactly the same. The same cleanup should apply to the other wrapper classes that use these patterns.

Today the wrappers reach native state in three ways. Instance fields such as localKey, isMouseButton, isFKey, lastWheelValue and wheelValue are read and written in place: the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull is cast to void*, then to byte*, the field offset is added, and the result is cast to the field's pointer type. Static fields like isRegistered are copied into a local through il2cpp_field_static_get_value, which is given the local's address cast to void*. Methods go through il2cpp_runtime_invoke, and each no-argument call first declares a local `void** param = null` and passes that local. Bool results are unboxed with `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(result)`.

None of these intermediate steps does any work. An IntPtr converts straight to byte* with one explicit cast, so the extra void* step adds nothing. Any typed pointer like bool* converts implicitly to void*, so `&value` can be passed as is. Casting the unbox result to IntPtr does nothing if the call already returns IntPtr, which is probably the case, since other call sites cast the same result straight to Color*; I still want to confirm the signature. The null locals exist only to carry a null, and the literal null converts to void** directly. The extra casts make every accessor line longer and hide the one thing that matters, which is the field offset being added to the base address.

I could add a small helper that returns a typed pointer for a given field, but that changes the structure of every wrapper and adds an indirection I'd have to check for each field type. Keeping the same expressions and only dropping the redundant casts and locals keeps the change mechanical and easy to check, and each line stays readable next to its comment.

The edge cases are about overload resolution and evaluation order. A bare null argument is only safe if il2cpp_runtime_invoke has no second overload whose parameter could also take null. If another overload takes IntPtr, that is fine, because IntPtr is a struct and null can't convert to it. I still need to check the declarations. The order inside the invoke wrappers stays as it is: RaiseExceptionIfNecessary still runs before any unbox, and the leading Il2CppObjectBaseToPtrNotNull(this) call in the closure methods still throws on a null wrapper. For the static bool read, the local is still declared as bool, so the comment about matching the native field size still holds. The unused `result` locals in the void methods and constructors stay as they are; that is not part of this cleanup.

The same patterns appear in other wrapper classes: Graphics.GetRenderEventFunc, ImageEffectRedirect's target getter and constructor, the TOD_Sky color getters and instances field, and the PokerEvaluator static table getters. They get the same treatment, both the `(void*)` before dereferencing a field pointer and the `IntPtr*`/`void**` null locals passed to invoke, so the codebase reads consistently.

Since behaviour must not change, the main check is that everything compiles with no new warnings or ambiguity errors. Beyond that, a test should read and write each instance field (for example wheelValue and isFKey) on a live object and get the values back. It should check that isRegistered reads correctly before and after Register(), that the closure methods return the native bool, and that a native exception from invoke still shows up as a managed exception and not as an unbox of a failed result.